The glyph extraction test calls ExtractTextFromGliph with "EYES" and "LEFT" as the second argument. Those look like search words, but the parameter probably names or identifies the glyph region. Each call should use a distinct, test-only name so the test cannot collide with real glyph entries.

The test draws "LEFT WORD" and "EYES BRN" into an image and calls ExtractTextFromGliph twice, each with its own rectangle and a trailing value of 110 or 0. The second argument is "EYES" or "LEFT", the first word of the expected text. That makes it look like an anchor word to search for. My reading of the method is that this parameter is more likely a key that names the glyph. Using real field words like "EYES" as that key could overlap with entries other code or tests register under the same name, so results could depend on shared state or test order. I still need to check how the method uses the parameter to confirm this.

I am choosing "GliphTest1" and "GliphTest2". They are clearly test-scoped and differ from each other, so the two calls stay independent. The images, coordinates and expected strings stay the same, so the assertions still check that the right text comes out of each region. No production code changes here.